In the receipt normalizer, the local variable that holds the sum of every item's discount and markup is named as if it held only the modifiers that were not printed. The name misdescribes its contents and makes the check-modifier classification logic hard to follow and easy to misread. Rename it so readers can trust the name. Behaviour must not change.

When a hypothesis is scored, `total` is built per item and leaves out a discount or markup that is already folded into the price. The name `notPrintedModifiers` suggests a similar filter, but the variable sums `(x.Discount ?? 0) + (x.Markup ?? 0)` over all `items` with no regard to `hypothesis.DiscountIncluded` or `MarkupIncluded`. It is the total of all item-level modifiers. It is compared against `printedCheckModifier` to decide between `SummaryOfItems` and `SummaryOfHidden`, and to decide whether `v == notPrintedModifiers + extra` means `OnCheck`. Anyone who reads the name literally would think those comparisons use only the unapplied part and would reason wrongly about which role comes out.

I'm renaming it to `itemModifiers` to match what it computes. I'm not changing the calculation to filter by the hypothesis, because that would change behaviour and the role results, which this task must not do. The variable is local to this method, so no other code needs updating. The three uses go together: the declaration, the `hidden` calculation and the `OnCheck` condition. Existing tests of `Reading` roles for each branch should pass unchanged. That is the check that the rename is purely cosmetic.